In the Liendau history popup, the PvP history tab stays stale when the server's history response comes in. The cached log list is rebuilt, but the open tab is not redrawn. The user should see the fresh history as soon as the response arrives, without switching tabs or reopening the popup.

In ProcessKEvent, the LIENDAU_HISTORY_PLAYER branch clears UserModel.getInstance().listLogLDPvp. It then parses the ListActivity response, adds each pvpLog entry and sets getLogLDPvp to true. After that it stops, and nothing refreshes the UI. So whatever tab is showing keeps its old rows, or its empty rows, until the user switches tabs again. The comment even says so. The fix is to redraw the current tab once the cache is filled, by calling tabClicks(this.currentTab, true). That reuses the existing tab rendering path and does not duplicate the list-building code.

I use currentTab rather than forcing the PvP tab, so a user who has moved to another tab is not pulled back to it. The true argument probably means a forced refresh even though the tab hasn't changed. I still need to confirm this, and also that tabClicks does not send the history request again, which would loop. I'll update the comment to match. A test should check that a response arriving while the tab is open shows the new entries, and that the other tabs are left alone.